When loading saved parameters from a file, the GUI stops and clears the current acquisition, then pushes the loaded settings and reports success, even if reading the file failed. A failed load should be reported to the user, and no settings should be pushed.

The load handler calls MainWin.AcquTimer.StopClick and ClearClick, then MainWin.TryToDeserializeData(filePath), and ignores what that call returns. It goes straight on to application.PushAll and UpdateLayout. The existing comment already admits that the success message appears even when reading fails. A bad file therefore produces a misleading "loaded" message and pushes whatever state the application is left in. Because TryToDeserializeData returns a bool, I can check it directly. On failure I write "Failed to load parameters from " plus the path to the status bar with StatusBarBehavior.Fade, and return before PushAll. This matches how the handling of the last auto-saved parameters is described, so both paths behave the same way.

The acquisition is still stopped and cleared before the attempt, so a failed load leaves it stopped. I accept that rather than reordering the calls, because deserializing while acquisition is running is probably unsafe. A test should feed a corrupt or unreadable file and check two things: the failure message appears, and PushAll is not called. It should also check that a valid file still pushes and shows the success message.